The assay file-type enumeration uses short, inconsistent names. The remove-assay command checks `Kinetic`, while kinetic sizing assays are created as `KineticSizing`. The channel tool creates channel assays as `Prime`, while the project defaults use `Channel`. The "add assay" placeholder is called `Blank`. This makes it hard to see which type belongs to which assay, and some comparisons may never match. Every assay kind should have one clear, file-oriented type name, used the same way when assays are created, loaded, removed and selected. Then removing any assay should clear it from its typed collection as well.

When an assay is removed, the command first takes it out of the refractometric collection. It then branches on `assay.Type` to find the matching typed collection: kinetic, titration, temperature, size, passivation, vent or wash. In that collection it removes the first entry with the same name and stops the loop. Afterwards, if any assays remain, it selects the last one. If that one is the `Blank` placeholder, it switches the selection to the "Properties" tab. The branch values are the old short names. Elsewhere, the creation code uses other names for the same kinds, such as `KineticSizing` and `Prime`. So it is at least unclear whether a kinetic sizing assay ever reaches the kinetic branch here.

The enum members are being renamed to a consistent `...File` form: `KineticSizingFile`, `TitrationFile`, `ThermalMeltingFile`, `SizingFile`, `PassivationFile`, `VentFile`, `WashFile` and `AddAssayFile`. Creation sites move to the same names, including `ChannelFile` and `RegenerationFile`. I'd rather rename every use in step than add aliases or map old names onto new ones. Aliases would keep two spellings alive and bring back the same mismatch. In this command the logic stays the same. Only the compared values change, and the kinetic branch now uses the same name as the code that creates kinetic sizing assays. The passivation branch has odd indentation, but I leave it alone.

Every place that creates, switches on or compares `FileType` has to move with this, and the compiler will flag any that are missed. That includes the load command's switch and the code that builds the placeholder entry. One thing still needs a look: project files or settings that might store the enum by name. If they do, older projects could fail to load after the rename. Tests should check that removing each assay kind clears it from both the main collection and its typed collection, and only the first entry with that name. They should also check that after a removal the last remaining assay is selected, and that the placeholder opens on "Properties".